An NV250 settings file from firmware V1.1x or later does not round-trip through the property editor. For this version the editor works with the NV300 property set, but the NV250 V1.1x file format still carries the extra main-display-spot items that belong to V1.0x. The file's layout and the editor's properties therefore disagree. Opening such a file should show its real values, for example the action mode. After a change and a save, the file should reload with the new value, for example the display interval. The NV250 V1.0x format must stay as it is.

Today DataFileNv25v11x is an empty subclass of DataFileNv25v10x. It inherits that class's item list, which is the NV300 items plus three main-display-spot items, and it stays that way through v12x to v14x. The editor, however, picks NV300 properties (RecPropertiesNv3V11x and later) for NV250 from V1.1x on. So the item list the file class reads and writes does not match the property object the editor passes in. My guess is that loading then fails or the values land out of line, and either way a V1.1x file cannot be edited and saved cleanly. The fix belongs in the file class, not the editor, because the editor's choice of properties is the intended behaviour.

My plan is to rebase DataFileNv25v11x on DataFileNv30v11x and override only ModelName to return "NV250". The item list then matches NV300 exactly, and v12x, v13x and v14x inherit that automatically. I could instead have DataFileNv25v10x's item builder drop the extra three items depending on the version, but that would tangle two formats in one class. DataFileNv25v10x keeps its current behaviour, and I will update its summary to say it pairs with RecPropertiesNv25V10x, so the split is clear. I still need to check that nothing else relies on DataFileNv25v11x being a DataFileNv25v10x, for example type checks or casts.

On the test side, the existing RunEditor helper hard-codes "Nv3V230". I'll add an overload that takes the version string and keep the old signature forwarding to it, so the existing tests don't change.

The new test builds an NV250 V1.1x file by loading the template into RecPropertiesNv3V11x with DataFileNv30v14x and setting item 848 to 1. It then saves the file with DataFileNv25v11x and opens it in the editor as "Nv2V110". On PageMonitorLiveSequenceView it reads cmb_ActionMode and sets cmb_DisplayInterval to 15. It then closes the editor, answers Yes to the message box and saves as a new file. Finally it reloads that file with DataFileNv25v11x and checks that the mode read was 1 and that item 849 is 15. This covers both reading and writing through the NV300 properties.